In the virtual driver, every unaliased column reference in a select list currently gets the name "unknown". So the columns of a derived table like (SELECT t.id, t.name FROM t) lose their names, and outer queries cannot refer to them. An unaliased plain column reference should take the referenced column's name. Aliased items should keep their alias.

Today the private getName in ColNameHelper treats any select item whose body is a column the same way: it always creates a ColWithType with UNKNOWN_COL_NAME and the select item's type. Aliased items take their alias, and any other body throws. The column type is always taken from the select item. Because every unaliased column reads "unknown", a derived table exposes columns that all share that one name. That is why its columns can't be addressed from outside.

The fix is to look inside the ColumnItem. I name the result after the column only when the item is an expression and that expression is itself a column reference. Everything else, such as computed expressions, keeps "unknown", since there is no obvious name for it. I avoid deriving names for arbitrary expressions so the change stays narrow. The doc comment on getName needs updating to match. A test should build a select list with two column references and check that getColNames returns "id" and "name" in that order.